The quest-hunt result screens refer to the UI layer inconsistently. Inside `namespace GameUI`, some lines spell out `GameUI.UGUI.UGUI_Component...` and others just write `UGUI.UGUI_Component...`, sometimes on neighbouring lines of the same method. At least one file also carries an import it doesn't use. This makes the layout code noisy and harder to scan, especially the long `addRule(... RuleDescription{...})` calls. I want one short form of these references used throughout these files, with no change to how any screen lays out or behaves.

This file is the bottom helper section of the hunt-finished screen. It builds `m_wrapper` with a skip button on the left and a use-timer button on the right, anchored to the bottom. Above them it adds `m_info_label`, a full-width label with wrap height, anchored to the top and centred. Every size mode, positioning enum and `RuleDescription` is written with the full `GameUI.UGUI.` prefix, and the file imports `GameUI.UGUI` as well. Since the file already sits inside `namespace GameUI`, that prefix repeats the enclosing namespace each time. The sibling files show both forms mixed: in the experience/coin rewards box, `m_exp_icon.width_mode` uses the long form while `height_mode`, `icon_data` and `mode` on the very next lines use plain `UGUI.`.

I'm going with the shorter relative form, `UGUI.X`, rather than dropping the qualifier entirely and relying on the using directive. Bare `UGUI_Component.ESizeMode.eWrap` would work for most of these, but the files already use `UGUI.` in places, for example `UGUI.UGUI_Manager.layout_manager`. Keeping the one-segment qualifier also makes it obvious at a glance which enums belong to the UI layer and which come from `UnityEngine`. The change is mechanical. I rewrite the using directive to `using UGUI;` and shorten each `GameUI.UGUI.` occurrence to `UGUI.`. I leave every argument alone: the `h_rule`/`v_rule` values, the zero `h_param`/`v_param`, the 450 wrapper width, and the label's font, size and alignment.

The main thing to get right is name resolution. Inside `namespace GameUI`, a using directive or qualified name starting with `UGUI` is looked up in `GameUI` first, so it should bind to `GameUI.UGUI` before anything brought in by `Model` or `UnityEngine`. Two things could break this. One is a type or member named `UGUI` that is closer in scope, such as a property on one of these component classes or a type in `GameUI` itself. The other is a top-level `UGUI` namespace elsewhere in the project that the compiler might prefer in some context. Either would shadow or split the lookup. I need to check both across the project. The fact that `UGUI.UGUI_Icon.EMode` already compiles in the rewards file is a good sign, but it doesn't cover every class.

In the file that builds the result and info labels, I also drop `using DecalSystem;`. Nothing in the parts I'm touching refers to it, but I should confirm that nowhere else in that file depends on it before deleting it. The same edit has to go through all the related hunt screens: the succeed and failed containers, the finished middle section, the rewards box, and any other file under `GameUI` using the long prefix. Otherwise the inconsistency I'm trying to remove just moves to another file.

The comments stay as they are, because none of them depend on how the namespace is spelled. One example is the note that the wrapper's wrap height keeps it flush with the bottom. Another is the warning that a long translation of the helper text can run into the buttons. That overlap risk is a layout matter and is outside this change.

For verification, the project has to compile with no new ambiguity errors, and the built screens must match before and after. Specifically, `m_wrapper` stays bottom-centred with the buttons at left and right, `m_info_label` stays top-centred with wrap height, and the rewards and help sections in the failed layout both still sit at the 310 offset. A snapshot or layout-rect comparison of these components would pin that down better than visual inspection.